Parsing a PageSize from text fails when a part is fractional. For example, "595.5, 842" throws, even though such sizes can be written out as text. Fractional width and height values should parse back to the same size, so that saving and reloading a PageSize works without error.

The string parsing branch of the PageSize converter splits the text on the separator and requires exactly two items. It then runs each item through the TypeDescriptor converter for Int32 and stores the results in an int array. Int32 rejects "595.5", so any fractional size that was produced when writing cannot be read back. The PageSize constructor is called with the two values. It probably accepts floats already, since fractional sizes can be written, but I should confirm that.

The smallest fix is to swap in the Single converter and use a float array. I then cast each result to float and pass the values to the same constructor. That matches whatever numeric type the size itself holds, so I avoid a lossy detour through int. Whole numbers like "595" still parse.

I should check which culture the converter uses. The converter for Single handles the decimal separator according to culture, and this has to agree with the way the text is written. That matters most when the list separator is a comma.

A test should round-trip a fractional PageSize through text. It should also check that a plain integer pair still parses, and that text with the wrong number of items still throws ArgumentException.